Moving a mapped row onto an already-mapped offset should be refused, and moving it to a free offset should release its old offset. Today this is only checked for DNP TCP slave and RP570 master. It should hold, and be tested, for every other protocol and station type too.

The theory MappedRowMovedOntoAnotherIsRefusedAndMovedToAFreeOffsetFreesItsOldOne runs for only two cases: DNP_TCP_Slave with SlaveStation and RP570_Master with MasterStation. Other protocols probably go through separate mapping or offset-tracking paths that nobody has checked for this behaviour. That leaves two possible bugs: a move onto an occupied offset gets accepted, or a move to a free offset leaves the old one marked as used. I want the same assertions to run for IEC 104 slave and master, Modbus TCP master, C37.118 master, ICCP peer, and IEC 61850 client under both station types.

Adding InlineData rows is better than writing a test per protocol, because the scenario is the same and only the parameters change. Where a new case fails, the fix belongs in that protocol's offset bookkeeping, which still needs a look. The test should pin down two things: the rejection on collision, and the freed old offset becoming available for another row after a legitimate move.